When the game cannot reach its server, the connection error dialog comes up with no visible title or message. The account reset dialog that appears when an account fails to load is blank in the same way. Players see an empty box with buttons and no idea what went wrong. Both dialogs should show clear English wording.

Today the reset dialog's title and message are set up through `Text(reset, ...)`, but nothing is written into them, so they stay empty. The connection dialog is only built through `Generic<ConnectionErrorDialog>`, and its text meshes are never filled either. Alongside this I am giving the start a localization settings asset with one English sheet, so keyed dialogs such as the coupon error can show their text. These two dialogs probably do not fill their labels from keys, so that alone would not fix them. I will set fixed English strings on the prefab text meshes instead.

For the connection dialog I reach `Body/NP-titleText` and `Body/NP-messageText` through the returned component's transform. I still need to check that `Generic` builds those children. For the reset dialog I use the mesh that `Text` returns. Its message ends with "Your account support code:", probably because the dialog appends the code after it. That still needs a look. Tests should pin down both dialogs' title strings and the start of their messages.